The voice-and-rich-text test in LuaServicesTests ties itself to the music player. It locates the music's AudioSource by a GameObject name and asserts that music pauses during voice playback and resumes afterward. That is a different concern from the voice service, and it breaks whenever the music setup changes. The test should check only the voice contract: the stopPlay callback arrives after real playback time has passed, not at once, and within a reasonable bound.

Today VoiceRecordsAndPlaysAndRichTextOpensItsLink calls UIUtils.PlayChatMedia on the uploaded recording. It then uses the Music() helper, which touches MusicMgr.Instance and finds "MusicMgrInstance" to read its AudioSource. It asserts the music is not playing, waits with Until(p, "played", 120), checks that the played file matches info[0], and asserts the music plays again. The music checks depend on the MusicMgr singleton and a hard-coded object name, and they have nothing to do with the voice path. I'm dropping them along with the Music() helper, which nothing else uses after that. The method's lead comment will stop promising the pause and resume.

The music assertions also quietly proved that playback was really in progress. Without them, a stopPlay that fired straight away would still pass. So I'll run the host for one second with UnityHost.RunSeconds(1f), then assert Global("played") is still null, so the callback can't come back synchronously. After that I wait for "played", and I'm tightening the limit from 120 to 60 since the recording is short. The equality check on info[0] stays. The test should pin two things: the end callback is delayed, and it names the recorded file. The rich-text and clipboard part of the test is left as it is.